The Dib class in MiraTo.D3Viewer.Core is hard to read because it is full of redundant locals. Many are first set to default(...) and then overwritten straight away. Others are temporaries that only carry a value into another variable. This happens in the size constructor, the DibHandle and DibBits getters, the size getter, the two bitmap conversion routines and Alloc. The noise hides what the pointer arithmetic actually does. I want these places simplified into direct assignments and returns. Behaviour, public members and the bottom-up row handling must stay exactly as they are. This is a readability cleanup only.

The class wraps a global-memory DIB handle, m_hDib, and exposes it through properties. Right now the code repeatedly does three things. It declares a local, sets it to default(T), and then sets it again on the next line. Or it copies a value into a temporary like hScan0 or hDibBits only to copy it once more into the variable that is really used. The constructor taking width, height and type builds a Size this way. The handle getter casts m_hDib to IntPtr through a local. The DibBits getter passes FindDIBBits' sbyte* through pFound and hFound before it reaches hBits. The size getter computes Height * Width * m_iBytes * m_iRGBPlane into a local that is set to zero first. Alloc handles the ImageBitInfo from GetImageBitInfo the same way.

None of these intermediate steps has any effect. A default(Size), default(IntPtr), default(Rectangle) or default(ImageBitInfo) that is overwritten before anyone reads it is a dead store. The copy-through temporaries just forward one value. So I can collapse each chain into one initialization or a direct return without changing the result. In DibBits I will cast FindDIBBits(lpDIB) to IntPtr inline. The GlobalLock, null check and GlobalUnlock around it keep their order, so the lock is still released after the pointer is taken.

The bitmap conversions are the two methods that turn the DIB into a 24-bit GDI+ bitmap and back, and they need the most care. I will assign bmpdata.Scan0 straight to hScan and dib.DibBits straight to hBits, and drop hScan0 and hDibBits completely. I will also drop the default(Rectangle) store before rcLock is built. I am deliberately keeping the separate declarations of rcLock, hScan, hBits and iScanSize at the top of these methods. I am not restructuring the loops or the pointer maths. The start pointer stays at (Height - 1) * Width * 3 from the DIB base, rows step back one at a time, the stride comes from GetScanSize, and bytes 0 and 2 are swapped. These are the parts where a small slip would silently flip or shear images, so I am leaving them as they are. A larger rewrite, such as using Marshal copies, would also be possible. That would be a behavioural change hidden inside a tidy-up, though, so it is out of scope.

One thing to check is evaluation order in the DIB-to-bitmap method. ToRGB24 runs before LockBits, and dib.DibBits is read inside the try block. Both stay where they are. Reading DibBits still locks and unlocks the global handle on each call, exactly as it does now, so the number of lock calls does not change.

No other file should need changes. The public surface stays the same: the DibHandle, DibBits and size properties and the constructors. Callers that depend on these members are not affected. The locals I am removing were all private to their methods, so nothing outside can refer to them. I should still build with unsafe code enabled and check that no other member shares these removed local names through copy-paste. The compiler will report that anyway.

Tests should lock down the round trip. A Dib created from a small asymmetric bitmap, for example 3x2 with distinct pixel colours, should convert back to a bitmap with identical pixels and orientation. A width whose 24-bit rows need padding is important for checking the stride. The size property should equal width * height * bytes * planes for each ImageTypes value. DibBits should be non-zero after Alloc and sit at a fixed offset from DibHandle's locked base.